The insurance commission receivable setup page misbehaves in several ways. After a new main entry is saved, the details can attach to the wrong entry if another entry for the same insurer, ORC company and TDS type has a later start date. Adding a product detail that is already present but has no special date range fails with an error when it should be accepted. Clearing the service tax on an existing detail leaves the old value stored. The detail grid can fail when no main entry is selected. Each of these should behave as users expect.

When a main entry is saved, the page looks up its ID again with a "top 1" query on Config_InsCommissionMain. The query filters by company, insurer, ORC company and TDS type, and orders by InsCommissionMain_DateFrom descending. That returns the entry with the latest start date, not the one just inserted. If a later-dated entry already exists, for example one starting in September with a fixed end date, Session["KeyVal"] points at it, and every detail added afterwards goes to the wrong main entry. Ordering by InsCommissionMain_ID descending picks the row just written, assuming IDs only increase. I prefer this to adding more date conditions, because the intent is "the row I just saved", not "the newest by date".

In the add path, when the product already exists, the else branch compares the stored date from getDate against deivefrom and deriveto. It calls Convert.ToDateTime on .Value.ToString() for both editors. When the user leaves the special dates empty, those values are null and .ToString() throws before any comparison runs. A detail with no special dates should just be added, so I put null checks on deivefrom.Value and deriveto.Value at the front of the condition. If either is null, addDetails runs, and the short-circuit keeps the date conversions from ever running on a null. The existing rule still applies when both dates are given: the dates must differ and the new end must fall after the stored date, or the "already added" path is taken.

For service tax, valueToSave only appends InsCommissionDetail_STaxORC when txtServieceTax has text. The "col=value" form suggests this string is probably an update SET list. If so, an empty box means the column is left out and the old value stays. I will add an else branch that sets the column to null. This matters only where the string feeds an update. Any insert path that uses the same string still needs a look, so a stray ",col=null" does not break its syntax.

In bindGrid, Session["KeyVal"] != "" compares an object with a string by reference. A null session value passes that check, and the later Session["KeyVal"].ToString() throws. Convert.ToString turns null into an empty string, so the check works for both null and empty. That is simpler than checking for null and empty separately.

The edge cases I care about are these. Only one of the two special dates is given: the null check treats that as "no range" and adds the detail. The service tax is whitespace only: the Trim check already treats it as empty, so it now clears to null. The session is set from keyVal[0, 0], so an empty lookup result is a separate concern I am not changing.

The tests should cover four things. First, saving a new main entry while a later-dated sibling exists, confirming the detail lands on the new entry. Second, editing an entry whose product already has a detail with special dates, posting the same product with empty dates, and expecting "Y" in cpLast and two detail rows. Third, updating a detail after clearing the service tax, and asserting the column reads back as DBNull. Fourth, the existing "already added" message with matching dates should still appear.